In the system settings page, the fee standard management (收费标准管理) entry does nothing after its access check passes. When the check fails it shows a prompt and stops. When it passes, nothing opens. Users need it to open the fee standard management screen so they can maintain fee standards.

This handler in Page_SystemSet_Main runs a check first. When the check fails, it shows the_pass in a MsgBox titled "提示" and exits. When it passes, the sub just ends, so the menu item looks broken. The screen to open is a Page, Page_FZBG_SFBZ.xaml under windows, and a Page cannot be shown on its own. I'll host it in a Navigation.NavigationWindow and call ShowDialog, so it is modal over the settings page. This probably matches how the neighbouring menu handlers open their pages, and reusing that approach keeps the look consistent. I'll use the NoResize_Window style, hide the navigation UI, set the title to 收费标准管理, size it 1030 by 700 and centre it on screen.

The relative Uri has to match where the page is actually built, and FindResource has to resolve NoResize_Window from this page's scope. A wrong path or a missing resource only fails at run time, so both need a check. The early-exit branch stays as it is. A test should confirm two things. When the check fails, the prompt appears and no window opens. When it passes, a modal window with that title opens at that size and shows the fee standard page.